The flow layout control does not build against the scroll viewer's scroll state: its check for whether a selected item is visible mixes integer bounds with a fractional scroll value. Other code also needs to read back the control's child list and whether scrolling is disabled, and today both properties can only be set. This blocks the build and code that needs those values.

When AutoHide is on, FlowLayoutControl builds a visible-area Rectangle from control.Bounds.Y minus ScrollVector.Y and tests whether the item's top lies inside it. ScrollVector is a Vector2, with its Y being the negated ScrollOffset, so the subtraction gives a float and the Rectangle constructor, which takes ints, no longer accepts it. I'll cast the difference to int. Truncation can shift the area by less than a pixel when the offset is fractional. That only matters for an item sitting exactly on the edge, and Rectangle is integral anyway, so I prefer a plain cast to rounding. Because of the sign, the area's top should still end up at the item's Y plus the scroll offset, so I'll check that carefully.

Controls and DisableScrolling are set-only. I'll add getters that return the backing fields controls and disableScrolling. The DisableScrolling setter stays internal, and setting Controls still calls RefreshItems. Tests should check that both getters return what was set, and that an item scrolled out of view is still detected when the scroll offset is fractional.